The main view starts the communication-server status monitor with a channel manager that never reaches any server, so every server looks unavailable even when it is running. The monitor should query servers through the program's real channel so that the status users see is their actual state.

When the main view presenter finds an ICommunicationServerProxyService on the server proxy, it calls DaldefenCommunicationServerStatusNotifier.Init. The channel manager it passes is a freshly built UnavailableCommunicationServiceChannelManager, which by its name probably never reaches a server. The presenter registers itself as an observer and starts the notifier, but each status the notifier reports comes from that dead channel. The proxy already exposes ICommunicationServiceChannelManger, and the new CommunicationServerChannel helper takes it from the proxy the same way. So I fetch the manager from the proxy and keep the other two Init arguments as they are. That way the monitor, the test-connection path and the process start/stop commands all use one channel.

The guard only checks that the communication proxy service exists. If the proxy returns no channel manager, Init receives null, and I still need to check how the notifier handles that. A test against the stub server should pin down that a running stub is reported as available to a registered observer.